Removing selected countries from an administrative document template's foreign-country list does not work the way it should. The lookup that finds the stored country for each selected entry compares against the wrong member of the list elements, so matching by id is unreliable. Selected countries should be matched by id and removed. While touching this area, the many stale namespace imports across the administrative-documents controllers should be cleaned out.

In the controller, the loop over `Model.CountriesSelected.Value` searches `CurrentAdministrativeDocumentTemplate.Value.ForeignCountries.Value` with `FirstOrDefault(c => c.Id.Value == country.Value.Value)`. The elements of `ForeignCountries.Value` are probably wrappers around the actual country node, so `c.Id` is not the country's id. The id sits one level deeper, at `c.Value.Id.Value`. I'll change the predicate to go through `c.Value`. The match found is still passed unchanged to `RemoveChildNode`, because the list holds the wrapper nodes. The existing comment already states the intended behaviour: matching is by id, and an id missing from either list is skipped without error. The `dbObject != null` guard keeps that skip in place. I still need to check whether `c.Value` can ever be null for an element. If it can, the lambda would throw.

The other part of the work is import hygiene. In this file, the `MetaModels.UIModel`, `MVC.Models`, `CSSClasses` and `ViewHelpers.Models` usings look unused. The sibling controller and generated files carry similar dead usings, so I'll prune those too. I'll drop the fully qualified `CommunityControllerBase` base type to its short name, which the existing imports probably cover. A test should select two countries, one present in the template and one absent. It should then check that only the present one is removed and that nothing throws.